In the Save As dialog's save handler, the flag that records whether the typed name matches an existing file has a meaningless name, `bbb`. Give it a name that says what it means, so the overwrite-warning logic reads clearly. Behaviour must not change.

SaveClick sets a local boolean to true when the input field is non-empty and its text equals a listed file name with the extension cut off, compared with OrdinalIgnoreCase. If the flag is set, it spawns the SelectFIlePrefab warning saying the .sct file will be overwritten. The logic is fine, but the variable is called `bbb`, so anyone reading the `if` has to trace back to the loop to learn it means "a file with this name already exists." I'll rename it to `exist`, at its declaration, its assignment in the loop and its use in the condition.

This is a pure rename inside one method. The comparison, the empty-text guard, the Substring on LastIndexOf(".") and the warning message all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The same kind of cleanup is happening in the sibling dialog scripts, such as `tmp` becoming `order`, `ST` becoming `status` and `gp` becoming `GI`. A test only needs to confirm that a matching name, in any case, still shows the warning and that a new name does not.